In a multi-disc album's track list, tracks from different discs are interleaved: every disc's track 1 sits together, then every track 2, and so on. Tracks should be grouped by disc in ascending order, then by track number, with title only breaking ties, so the album reads in its real playing order.

Right now AddSortDescriptions puts two sort descriptions on TracksView: TrackNumber ascending first, then Title ascending. The doc comment says insertion order matters, so TrackNumber is the primary key. Disc never comes into it, which is why a two-disc album shows both track 1s next to each other. The fix is to insert a DiscNumber ascending description ahead of the existing two and to update the comment to match. I'd rather do that than re-sort the underlying collection or combine disc and track into one computed key, because the view already expresses ordering this way.

I'm assuming the track item exposes a property named exactly DiscNumber. If it doesn't, the sort silently does nothing, so that needs checking. I should also look at how missing disc numbers compare (null, or zero) so single-disc albums stay in their current order. A test should cover two discs with overlapping track numbers, plus a tie broken by title.